On the non-packing shipment send screen, the automatic package number option does nothing. Ticking it neither checks that the user has a numbering setting nor fills in package numbers, so every row added with the add-row button still needs its number typed by hand. The next number in the user's numbering setting also never advances after a send. With the option on, each new row should get the next number from the user's setting, and a successful send should move the setting's next number on. If the user has no setting, the tick should be refused with a message.

Checking `chkPackNoAuto` today has no visible effect. `FrmV7NonPackShipTrans` has a `chkPackNoAuto_CheckedChanged` method that, when the box is checked, calls `autoMaster.GetAutoNumSetting()`. Judging by the refusal the feature needs, it probably warns and unticks when that call returns false. But the method has no `Handles chkPackNoAuto.CheckedChanged`. I should still check whether it is attached by hand with AddHandler elsewhere, but if it isn't, it never runs. So the user's setting is never loaded, and a user with no setting can tick the box without any objection.

The second gap is in the add-row path. After a row is appended to `dsInputPackInfo.Tables(0)`, there is a `Select Case` with a branch that disables `rdbNomal` and `rdbLaw`. Nothing there ever writes a package number. Column2 of the new row stays blank whatever the checkbox says. The existing shipment test shows this: after each `btnAddRow` click it writes "PK0001" and "PK0002" straight into Column2 of `GcMRInputPackNoData`.

There are two fixes. First, add the missing `Handles` clause so the existing handler runs, rather than writing a second validation path. Second, add a `Case Else` branch. When the box is checked, it sets Column2 of the last row of `dsInputPackInfo.Tables(0)` to `autoMaster.GetNextTradeNumber()` and sets `autoMasterUpdFlag = True`. I considered numbering all rows at send time instead. But filling each row as it is added lets the user see the number before sending, and it reuses the master object and flag the form already has. The flag means the master only advances once a send succeeds. I still need to confirm that the send path updates `PACKING_AUTONUM_MASTER` when `autoMasterUpdFlag` is set, and that `GetNextTradeNumber` applies the format and counts up within the session without touching the table.

On edge cases: rows added before the box is ticked keep whatever the user typed, and only later additions are numbered. Because numbers are handed out as rows are added, deleting a row probably leaves a gap in the sequence or leaves the drawn number unused. Whether the master then advances by the number of rows drawn or the number actually sent depends on the update code and is worth a look. If the send fails, the master should stay where it was. The existing branch that disables the radio buttons is left alone because numbering only applies in the default branch.

For the test, the existing sending test should stop typing package numbers and rely on auto numbering. It should reset `PACKING_AUTONUM_MASTER` for user SHPTEST with next number 1, range 1 to 9999 and format 'PK0000'. It should assert that the checkbox is visible, tick it, add two rows, and send. The existing assertions then pin the numbers: the "PK0001" line in NonPackingTrans.dat, the `PACKING_INFO` package numbers PK0001 and PK0002 with ship date 20261217, and the proof list. A new assertion checks that `PAM_NXT_TRADENUM` is "3" after the send, so the commit of drawn numbers is covered.

A separate test covers refusal. It deletes the SHPTEST master row, opens the form, and ticks the box. It then asserts the box ends up unchecked and that the only message shown starts with "梱包No自動採番設定が設定されていません". This pins down that the handler is now wired and reverts the tick when there is no setting.